The COM port search should try the port used last time first, but today it only does so when the port in the saved system settings happens to be among the detected ports. When the two disagree, the reordering is skipped or wrong. A user who cancels a search also gets no record that it was cancelled. Both should behave consistently.

The block that reorders ports checks whether CheckComPortName contains _task.SystemXML.Paramater.CommPort. The existing comment says the first slot of PortSearchSwitch is filled from _task.Com.Port. If the two values differ, the guard can pass or fail for the wrong port. I'll make the guard test _task.Com.Port so that the check and the placement use the same value. I'll also trim the comment so it no longer describes the mismatch. I won't switch the placement to the settings value instead, because _task.Com.Port probably reflects the port that actually connected. Edge cases: an empty port list still skips the block because of the length check, and a last-used port that is missing still means no reordering.

The search loop has three cancel points that check _bCancelFlag. Each one re-enables btnSearch and returns false, which is the same value as a normal result, so callers can't tell a cancel apart. I'll set SearchCancelFlg = true at each of those exits. I still need to look at where SearchCancelFlg is read and reset, so that a later search doesn't inherit a stale cancel. Tests should pin two things: the ordering {COM3, COM5} with COM5 last used gives {COM5, COM3}, and SearchCancelFlg is set after a cancel at each of the three points.